The local that holds the SpeedyCraft connection settings loaded from SyncSettings is named `temp`, which hides that it carries the serialized settings string. It should get a descriptive name so the loading code reads clearly for whoever maintains it, with behaviour left unchanged.

Right now the code runs a "select top 1 ConnectionInfo" query against t..SyncSettings for SyncTypeRef 10007. It stores the resulting string in a variable called `temp` and passes it to StringsSerializationMethods.DeserializeFromString<ConnectionInfo> to fill `Setting`. The name `temp` says nothing about what the value is. The value is the serialized settings payload, and deserializing it is the whole point of the block. I'll rename it to `settingsXML`. That name probably fits the serialized form, though I should check the serializer's format before settling on "XML". I'm keeping the query, the deserialization call and the surrounding try/catch as they are, including the existing comment that top 1 picks an arbitrary row when several rows match.

The variable is local to this try block, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing test that loads the 10007 settings row and checks that `Setting` deserializes should still pass.